Smelters that do not burn fuel keep crafting even when they have no power, so ore becomes ingots for free. Fuel-burning smelters have the opposite problem: each finished craft burns only a tiny, frame-dependent amount of fuel. Unpowered electric smelters should sit idle, and fuel use per craft should follow the recipe.

Right now the smelter's update returns early only when the machine is off, cannot produce resources, or has pauseAiUpdatePingOverTime set. Power is never checked, so a non-fuel smelter with no power still calls UpdateCrafting. When a fuel-using craft finishes, ConsumeFuel is charged dt times ingQuantities[0]. That ties the fuel cost to the length of the finishing tick rather than to the work done, which makes it tiny and dependent on frame rate. I'll add a guard so the update returns when the machine lacks hasPower and does not use fuel. Fuel-burning smelters stay gated by their fuel alone. Since && binds tighter than ||, the combined condition reads correctly. I'll charge fuel as targetRecipe.duration times the ingredient quantity, which scales with the recipe and no longer depends on the tick.

Tests that assumed the old behaviour need new expectations. In the mining-chain test, the unpowered smelter now ends with zero ingots. In the menu test, the fuel item count drops by 3 rather than 1. The game job test should now show the ore still sitting in the input and no ingots produced. Together these pin down both the power gate and the new per-craft fuel cost.